The comments in the FS component controller class (CCtrl_FSComp in MuxCtrl) are unreadable. The class summary, the FsStage enum, the fields, StartAllocation and the SetStatus override all carry documentation that is a scramble of symbols, so anyone reading or maintaining the controller has to work out what each member is for from the code alone. The wanted outcome is short, readable comments in Japanese, like the rest of the project. Each one should describe what its member actually does. Behaviour must not change, and the file should still build exactly as it does today.

CCtrl_FSComp derives from CCtrl_CompBase and drives an FS component through stages. The FsStage enum runs from FSS_IDLE at 0 up to FSS_TERMINATION at 7 and FSS_ERROR at 8. m_currentStage tracks which stage is active, m_FsComp holds the CFSComp instance and fs_params holds the FSParameter used to build the file system. Two booleans, m_DB_Alloc_process_flag and m_FS_process_flag, record whether DB allocation and FS creation are to be carried out. StartAllocation returns a bool marshalled as U1 and kicks off the DB_Allocate work. SetStatus overrides the base method and takes a message string, a file name and a percentage. Every XML doc summary and line comment on these members is an unreadable run of characters, so IntelliSense tooltips and code reading give no help.

The need is documentation only. I will not try to recover meaning from the scrambled text. Instead I write each comment fresh from what its member plainly does: its type, its name, and how the surrounding code uses it. For example, fs_params is the parameter set for creating the FS, and the two flags say whether the DB allocation step and the FS creation step are executed.

I write the comments in Japanese because the sibling sources are already documented that way. The parameter structures use Japanese summaries and remarks, and the DB controller and the parameter reader are getting the same kind of cleanup. English would be readable too, but it would make this one controller the odd one out next to CCtrl_DBComp. That class has a parallel shape: a stage enum, a component field, a parameter field and a SetStatus override. So I keep the wording parallel as well. The SetStatus comment should read the same in both controllers, namely that it sets the status message. Deleting the comments outright would lose the structure of summary blocks that tooling relies on, so I keep every summary and line comment in place and only replace its text.

The edge cases are about not touching code. The enum values, the field declarations, the MarshalAs return attribute on StartAllocation and the odd line break inside the SetStatus parameter list all stay exactly as they are. I only edit text inside the comment markers. I also keep the existing tab indentation and the mix of summary blocks and a plain line comment, so that what I change stays limited to the text. The new text contains non-ASCII characters, so I need to make sure the file is saved in an encoding the compiler and editors read correctly. Otherwise the new comments could turn unreadable as well.

The other controllers and the parameter reader get the same treatment, so the whole MuxCtrl and MuxParamReader area reads consistently. Some Japanese comments in the parameter structures also have small typos, such as misspelled identifiers inside remarks, and those should be fixed in the same pass. Anything further in files I am not editing still needs a look.

There is no behaviour to test. The check is that the project still compiles with no new warnings about XML documentation, and that the compiled output does not change. Opening the file in the IDE should show the Japanese summaries correctly in tooltips for FsStage, m_FsComp, StartAllocation and the rest.